In this test class, the field that holds the MediaJobsTests helper is named `patient`, but it is not a patient. It is a fixture that builds a form with patient folders and owns a database. The misleading name makes setup and disposal harder to read. I want it renamed to say what it holds, with no change in behavior.

When the constructor is called with withPatient set, it creates a MediaJobsTests instance and stores it in a field called `patient`. It then calls PatientWithFolders() to get the MainForm and reads Db from it. Dispose disposes that instance if it is non-null, after disposing the form, and then restores the two Settings.Default values. The name `patient` suggests a domain patient record, when the object is really a test fixture that owns the form setup and the database lifetime. I'll rename the field to `mediaFixture`, which says exactly that.

The field is private, so only this class references it. The declaration, the three uses in the constructor, and the null check and Dispose call need updating together. Nothing else changes. The order of operations, the null guards and the settings restoration stay exactly as they are. A build plus the existing tests for both the withPatient and non-patient paths is enough to confirm nothing shifted.